In the violation decision screen, several paths misbehave. Tapping the "follow/interest" command before the violation details have loaded throws instead of doing nothing. Clearing the attached decision file leaves the old file reference on the detail, so it still looks attached. An IO error while uploading a picked file crashes the whole attach flow. Each of these should fail quietly or reflect the user's action.

The interest command checks only IsBusy before calling ViPhamQuanTam with ChitietVP.ViPhamID, so while ChitietVP is still null it probably throws a NullReferenceException. I add a null check to the same early return, so the tap is ignored instead of setting IsBusy. In the branch that clears attachments, the code walks DanhSachMedia but never resets ChitietVP.FileQD. A later save or display probably still sees the old file name, so I set it to null there. I'd like to check that ChitietVP can't be null on that path. The surrounding code already uses it, but that needs a look.

In the upload loop, on Android the file goes through NewFilePart and on other platforms the picked path goes straight to UploadFile, then ClearFiles runs. Any exception from copying, uploading or clearing escapes the loop and leaves the state half-done. Rather than wrapping the whole loop, I wrap only the per-file platform block. That way a failure is treated like an upload that returned nothing: rs stays empty, the existing string.IsNullOrEmpty check skips that file, and the next file still runs. I log the exception to the console. Tests should cover a null ChitietVP on tap, FileQD being null after clearing, and one failing file not stopping the others.